The public static helper that refreshes a device's row in the device status grid is named as if it "upgrades" something. It only updates the row's status, arm state and firmware cells. That is misleading next to code that does deal with firmware, such as UpdateDeviceFW. The helper should carry a name that says it updates the grid row. Its behaviour should stay exactly the same, so readers and callers are not confused.

UpgradeDeviceStatusGrid takes a device id, an error flag and optional nMessage, DevArm and DevFW strings. It checks whether exactly one WndDisplay form is open and then writes into that device's row. Its doc comment says that on error the row turns red and only the message is written, and DevArm and DevFW are ignored. Nothing in it upgrades anything. Nearby there is UpdateDeviceFW and real firmware work, so "Upgrade" invites readers to assume the method triggers or reports a firmware upgrade. I'll rename it to UpdateDeviceStatusGrid, which matches the verb the rest of the file uses for refreshing state.

This is a pure rename. The signature, the default parameters and the body stay untouched. I'll change the declaration and every call site in this file. There is the device-info path that passes response.swver. There are the disarm-state loop and its catch block, which report "Nieoczekiwany błąd, sprawdź dziennik". There is also the single-device handler that uses SelectedDeviceId. The method is public static, so I still need to search the rest of the project for other callers before building. I'm not adding a forwarding alias under the old name, because that would keep the confusing name alive. The compiler will flag any caller I miss. No behavioural test is needed beyond the project compiling and the grid still updating as before.